The drawing code leaks GDI objects. Each label redraw and line animation creates fonts, string formats, graphics and pens that are never released, so handle use keeps growing during long sessions. Drawing should release its resources and stay stable however long the app runs.

In the label-drawing loop I build a new StringFormat each pass and give objFont a new value, but never free either. The Graphics g used by the loop is also never disposed. In the animation routine, the pen p is used for the frames with Thread.Sleep(50) between them, then simply dropped before Paint_Line() and DropPanel.Refresh(). None of these is in a using block, so the handles wait for the finalizer. Under frequent redraws that can run the process out of GDI handles. The same pattern of undisposed pens turns up elsewhere and needs the same fix.

A using block would mean reshaping the loops. Instead I dispose the old objFont before the next one is built, dispose sf at the end of each pass, g after the loop, and p once its animation ends. I still need to check that objFont's first value isn't shared, and whether the last font is freed after the loop. A test should redraw many times and assert that the process's GDI object count stays flat.